The boolean that receives the trailing out parameter of the audio utility calls has a different misleading name at every call site: hasClipped, resampleForPlayback, isNoModifications, decoded, receivedOverflowWarning. Readers are misled about what the flag means. Each call site should name it for what it reports, which is whether the operation was cancelled.

In this processor, ChannelConvert is called with a null argument just before its final out bool, and that bool lands in a local called hasClipped. Nothing after the call reads it. The same pattern shows up elsewhere: GetAudioData and reader.Read each take a null and then an out bool, and callers name it decoded, isNoModifications, resampleForPlayback or receivedOverflowWarning. The names contradict one another, so they can't all describe the parameter. The null is probably a cancellation or progress hook, and the out value reports whether the work was cancelled. I want to confirm that against the method signatures before committing to the name.

The fix is a rename to wasCancelled at each call site, with nothing else touched. The flag stays unread here, so there is no new logic to test. Building cleanly and leaving behaviour unchanged is enough.